The SDKCommand value for Power Off is 1026 (0x402), which is the same number the static calibration page uses for its dual-energy acquisition. Running that acquisition can therefore be read as a Power Off. Power Off needs a number of its own so the two commands stay distinct.

Right now SDKCommand.PowerOff is 1026. In hex that is 0x402, and the static calibration page sends 0x402 to start dual-energy acquisition. Anything that dispatches on the command number cannot tell these two apart. I plan to give PowerOff the value 1029, the next one after AbortImageTransfer = 1028, and add a comment about 1026 so nobody puts it back. I am not renumbering the static page's command. That number is probably tied to the calibration flow, and its neighbours in the enum are sequential, so moving PowerOff is the smaller change. I still need to check whether any caller or config uses the literal 1026 for Power Off.

In this test file I want to assert that 0x402 is not equal to (int)SDKCommand.PowerOff. It goes beside the existing checks that different handlers' command numbers do not collide. Separately, a detector test should send PowerOff and confirm the connection state becomes Conn_BROKEN, which shows the new value is still handled.